The UI test helpers can only answer a dialog when its form class is known at compile time. The folder-browser dialog used by the Data Source spreadsheet exports has a class that tests cannot name. Tests need to answer it by a runtime check, so the export menu items can be tested.

Today `Answer(Of T)` hooks `Application.Idle` and looks through `Application.OpenForms.OfType(Of T)()` for the first visible form. When it finds one, it removes its own handler and runs the action. This works for our own dialogs like `frmWelcomeLetterByDate`. The folder dialog, though, is some internal form. In the new spreadsheet tests the only handle we have on it is its type name, "DialogForm", so it can't be used as a generic argument.

I'll move the idle-loop body into a non-generic `AnswerForm` that takes a `Func(Of Form, Boolean)` predicate and an `Action(Of Form)`. It searches all open forms for one that is visible and passes the predicate. `Answer(Of T)` then becomes a thin wrapper that passes `TypeOf f Is T` and casts back to T. That keeps one copy of the handler add/remove logic instead of two. Existing callers probably keep their behaviour, since the match is still the first visible form of T. No difference: `TypeOf` matches subclasses, as `OfType` did. A test should drive a folder dialog by name, which the new spreadsheet tests will do.